When a parameter-change notification arrives carrying several changed parameters, the waveform application handles only the first one, once per reported count. Every element in the notification should be read and acted on, so that a change such as parameter 301 is not missed when it is not listed first.

The loop runs from zero to ChangeParam.dwParamChangeNum. Each time through, it marshals an AEPARAMCHANGEELEMENT out of ChangeParam.pElement, but it always reads from the base pointer. So every iteration gets the first element again. Any entry after the first, including a dwParamID of 301 sitting at a later index, is never seen. I expect pElement points to a contiguous native array of these structs.

The fix is to offset the pointer for element i by i times Marshal.SizeOf of the element type, using IntPtr.Add. I'm taking the size from the marshaled struct layout rather than a hard-coded number, so it stays correct if the struct definition changes. That only holds if the native side's packing matches the managed StructLayout, and that still needs a check. A count of zero skips the loop just as it does now. A test should send a notification with two or more elements, put parameter 301 second, and confirm its branch runs.